The test checking that Stop returns while a poll is running crams two scenarios into one method: stopping before a pending poll runs, and stopping from the window's thread while a pool-thread poll waits on it. The final assertion relies on a running count across both, so a failure does not say which case broke. The test should cover only the window-thread case, with a name that says so.

Today the test swaps the poller's timer for one that only counts firings. It then starts the poller, sleeps, stops it, calls Poll() directly and asserts one firing. After that it runs the window-thread scenario, where a poll on a pool thread waits for the window to refresh the roster while the window's thread calls Stop. It ends by asserting two firings. That final 2 mixes the first scenario's firing with the second's. If the window-thread path wrongly re-armed the timer, or the first part misbehaved, the failure would show up as an unclear off-by-one. The name "NoPollFollowsIt" also fits the first scenario better than the second.

I will drop the first scenario and rename the test after what remains: Stop from the window returns during a poll, and the timer stays stopped. The last check becomes a single firing, the one that Start arms, and a comment will say so. The window scenario already calls Start itself, so the count reaches 1 on its own. The 200 ms sleep after the poll thread joins stays, so any wrong re-arm would have time to fire and push the count past 1. The plain case of Stop before a pending poll still deserves coverage. I need to check whether another test already covers it, and if not, give it its own method.